Log and error severities across the modules are named inconsistently. In the Ethernet helper they are opaque codes like SW1, SW2 and SW3. Elsewhere the same values appear as MEDIUM, OnAndShow or OnAndAsk. Nobody can tell from a call site how serious a message is, or how it will be filtered or shown. Every call should state its severity with one shared, readable vocabulary of info, warning and error. What each message does today should stay the same, so that log output and user prompts change in wording only, not in behaviour.

In this Ethernet helper every log or error call passes a SwitchLevel. The values are numbered switches that say nothing about meaning. Progress messages use SW1, such as "Waiting for a connection...", "Waiting for data...", the received-data echo and "Client connected completed". So do the exception text logged in the receive callback and one HandleException in a catch that returns false. Most connection and send failures go to ErrorManager.Instance.HandleException with SW3. The timeout handler and the later read/write helpers use SW2. Other modules use yet another set of names for the same concept, MEDIUM, OnAndShow and OnAndAsk. A reader cannot line up one module's levels with another's.

The fix is to rename the levels, not to rethink them. The call sites already rank their messages. SW1 is informational chatter, SW2 is recoverable trouble and SW3 is real failure. That maps directly onto Info, Warning and Error. I prefer this plain one-to-one mapping to rethinking each message, because a rename that also reshuffles severities is hard to review. It would also change which messages pass the log filter or raise a dialog. If a severity looks wrong, that belongs in a separate, deliberate change.

This means some spots stay as they are even where a fresh look might grade them differently. The catch around line 200 hands an exception to HandleException at SW1, so it becomes Info, not Error. The TimeoutException handler and the generic catches that follow it stay at Warning. The receive callback logs exc.ToString() at Info, because that is where SW1 puts it today. Whether these deserve another level is a fair question. I am leaving it for later so this rename stays behaviour-neutral.

This file also has behaviour that is unrelated to severity. The accept wait depends on a static event that this class never resets. The stream read decodes the whole buffer instead of the bytes actually read. BeginReceive returns before any data arrives. The comments already cover these, and this rename does not touch them. Mixing them in would blur what the change is about.

The enum itself has to change, and probably does so in a shared place outside this file. Every call site in the solution that uses the old names must move at the same time, or the build breaks. The other modules I know of follow the same idea. MEDIUM becomes Warning, OnAndShow becomes Error and OnAndAsk becomes Info. Those mappings need the same care as SW1 to SW3, since "show" and "ask" may have controlled dialogs. How ErrorManager and LogFileManager treat each new level still needs checking. The new names must land on the thresholds and display behaviour the old ones had. Otherwise a message could start popping up, or go quiet, without anyone noticing. The same sweep also renames other enum members, in SFCommandSwitch, MessageType, UnitType and ConnectionState, but those are separate from the severity work.

A compile of the whole solution is the first check. It shows that no old name survives. Beyond that, a test should pin the ordering and filtering of the new levels. An Info message should be suppressed or shown exactly as SW1 was at the default log setting, and the same goes for Warning against SW2 and Error against SW3. A test should also check that HandleException with Error still reaches the user the same way the former SW3 and OnAndShow calls did. For this helper, a failed connect or send should still return false and log at Error. A timeout should still log at Warning.